Issue 31: the plug-in SDK has no example plug-in, and nothing checks that the operator client actually finds a plug-in dropped under Plugin/<maker>/ next to the program. Plug-in authors need a working sample to copy. We also need a test that proves such a plug-in is listed with its display name and SDK version. Running it should stay locked unless the licence carries the Plugin option.

The existing tests in this class cover the remoting side of PluginSDKAPI, for example that GetEquipmentList returns -1 once the IPC channel is unregistered. None of them covers discovery: how AddOnManager.Instance.Load() picks up a DLL from the Plugin/<maker>/ folder. The example plug-in is a plain IASM300Plugin (SDK version 1) with Name "ExamplePlugin", DisplayName "Example plug-in" and VendorName "Example". I'd rather test against that real built assembly than a hand-made stub, so the test exercises the same path a vendor would use.

The test creates Plugin/Example under TestPaths.OutputFolder and copies the built ExamplePlugin.dll from the example project's bin/Debug through a relative path. That path only holds for a Debug build with the current folder layout, which is fragile. It copies with overwrite so reruns don't fail. I look the entry up in the Name list as "Example_ExamplePlugin", since that is probably how AddOnManager keys maker plus name; this still needs a look. Then I assert the matching DisplayName and an SDKVersion of 1. Lastly I assert that IsAvailablePluginFunction() is false in the test environment, which pins down that listing a plug-in does not by itself make it runnable. The test project needs System.IO and the FW.Common namespace for AddOnManager, and probably a build dependency on the example project.